A parameter round trip through the serializer does not hold in two cases. If an object is serialized with an empty namespace, deserializing it under that same empty namespace fails to set its values. A null string property also fails on the way back. Serialize → Deserialize should give back the same object in both cases.

When Deserialize matches a pair to an object, it builds the prefix to strip as tloNameSpace + "." + objName. With an empty namespace that becomes ".Usr". Serialize, however, writes names like "Usr.StdObj.Color" with no leading dot. So GetTLOParamSubName probably finds no match, and the values never get set, or it throws the "Can't set empty Parametername" error. I will build the prefix the same way Serialize does: add the namespace and a dot only when the namespace is not empty.

Separately, SetPropertyValue calls value.Trim() without checking for null. A null string property, as Serialize gives it, therefore throws a NullReferenceException. I will guard the trim so that null passes through and the property stays null. I should still check how the later type branches handle a null for non-string types.

The round-trip test should serialize with "" and then assert plain names like "Usr.Defs.Number.Digits". It should also set InfoText to null and assert that it comes back null.